In the desk tree, the album, composition and gift sections disappear exactly when they have items to show, and stay visible when they are empty. Each main section should be hidden only when its list is missing or has no entries, so populated content remains reachable.

Right now removeAlbumNode, removeCompositionNode and removeGiftNode each remove their main tree node ("MainAlbum", "MainComposition", "MainGift") when the backing list is null or when its Length is greater than zero. That second condition is inverted: a populated list triggers removal, so the user loses the section that has data. An empty, non-null list leaves an empty node behind. The intent is plainly "remove when there is nothing to show", so the check should be Length == 0 alongside the null check.

I'm keeping the three methods separate and fixing only the comparison. Folding them into one helper would be a wider change than the bug needs. A test should cover a null list, an empty array and a non-empty array for each of the three, asserting that the node is removed in the first two cases and kept in the third. It is probably worth checking whether other removeXNode methods in this class have the same inverted check.